The home screen code carries clutter that makes it harder to read and produces compiler noise. A local in the daily reward check is computed and never used. Several other locals are assigned once and read once on the very next line, such as a panel name built by joining two literals, a level name of "Loading", and a coin count. The screen should behave exactly as it does now, with the same panels shown, scene loaded and labels set, but with that noise gone across the screen's partial class files.

In the daily reward branch, when the second CheckRewardAvailable path is taken, `timeDiff` is computed from `Time.realtimeSinceStartup` minus `AsyncGlobals.dailyRewardTime` and then ignored. The call passes only `currentDate` and `true`. Reading those two values probably has no side effects, so dropping the local changes nothing and clears an unused-variable warning. The other spots are one-shot temporaries. The panel list passed to ShowPanel is built by concatenating two literals, which the compiler already folds into one string. "Loading" is stored in a local just to pass it to Application.LoadLevel. The steel coin count is held only to call ToString on it.

I am inlining these instead of promoting them to shared constants. Each value appears in only a few call sites, and a constant would add a name without adding meaning. The sibling partial files for this class do the same kind of cleanup, including the gift panel lookups, the prefab instantiate, two more "Loading" loads and an unused opponent profile local, so the class ends up consistent. I need to keep evaluation order the same. In the power core handler, `power_cores_cnt` is still set before GetWalletSteelCoins is called, and each call still happens exactly once. The joined panel string must match the old concatenation character for character, with no spaces added around the commas.

There is no logic to test. What to check is that the home screen still shows the same four panels on entry, the store button still loads "Loading" with `nextLevelToLoad` set to "store", the power core popup still shows the wallet count, and the unused-variable warning is gone.